The analysis runner has fallen out of step with the reshaped shared data contracts and the AmiBroker session API. The daily-bar kind and its namespace have changed, and so has how a probe asks AmiBroker to start. The runner should build against these again and work as before: start AmiBroker when a run begins, and read the VNINDEX benchmark from end-of-day data.

Right now `AnalysisRunner` calls `_session.ProbeAsync(connect: true)` before a run. When it computes backtest analytics, it reads VNINDEX through `_ami.Read(dataDir, "VNINDEX", "index", DataKind.EndOfDay, 20000)`. The storage enums now live under `TelriDex.MetaKit.Contracts.Storage`, and the daily kind is named `EOD`, as `RunService` and the new tests use it. The session's probe parameter that brings AmiBroker up is now `launch`. So I rename both call sites and add the `Contracts.Storage` using. I also add the `AmiBroker.Models` using, probably because the date-number helpers now live there. I keep the meaning the same: the probe still has to start AmiBroker, and the benchmark still wants daily bars. I don't swap in a generic or auto kind here, because the runner needs plain daily closes.

The rest stays as it is. The benchmark is read only when `DataDir` is non-empty. A failed probe still records `probe.Error`, or the Vietnamese fallback message, as a run error. The test host builds `AnalysisRunner` directly and `RunService` on top of it. The run-service tests should pin down queuing, cancelling and failure statuses, result listing after a restart, and a backtest symbol chart whose bars come back with kind `EOD`.